Skill activities cost nothing in practice. Energy drops when an activity starts, but finishing it adds the same amount back, so the player ends where they began. The energy cost should be paid once, when the activity completes. The "Rate Us" button also misbehaves: for about a second after opening the store page it still counts as not rated. A second tap opens the page again and may pay the 20-gem reward twice.

In Master2, a click on an unlocked, affordable SkillActivities component sets the upgrading flag, stores the start time and subtracts engyCost from Energy right away. The payout code in SkillActivities then adds engyCost back along with the money and experience, which is where the refund comes from. I could just flip the sign in the payout and keep the deduction at start, but that charges twice. I'll remove the deduction here and have Upgrading subtract engyCost at completion instead, so the charge and the reward land together. The affordability check at click time stays. Energy holds steady while the activity runs, so the existing test should read 100 while running and 90 after. The Character clamp comment about rewards pushing Energy past the maximum is probably stale once rewards stop adding energy, so I'll trim it.

For Rate Us, the coroutine opens the URL, waits one second and only then sets HaveRated. The guard on HaveRated==0 therefore still passes during that second, so another tap reopens the store and queues a second reward. Setting HaveRated before the yield closes that window. As a side effect, Update's completed mark, which reads the flag, shows immediately. The gem grant stays after the wait. The test should check that the mark is enabled right after the tap with Gems still 0, and that HaveRated is 1 and Gems is 20 after the second passes.